Two things go wrong when switching projects in the house overview window. After a degradation grade is set through the existing-condition diagnosis and the user starts a new project (without saving the old one), the new project still carries the old degradation factor instead of starting at 1.0. The factor should be 1.0 for both the existing and the reinforcement checks. Also, opening a saved one-storey project should load quietly: it must not ask about deleting anything, and it must keep one storey. Both problems silently change structural results.

The new-project path first calls `Init()` on each spoiled-check form, then calls `e_cad.AccessNewFile()`, then resets the deterioration grade so it can be requested again later. `Init()` clears the forms, but nothing on that path hands the cleared values to the document manager. So `ExistingChecker.dK` and `ReinforceChecker.dK` keep whatever the last diagnosis set. In the case I want to test that value is 0.7. My fix is to call `SetdKExisting(spoiledForm[0].spoiledPointD)` and `SetdKReinforce(spoiledForm[1].spoiledPointD)` right after the `Init()` loop and before `AccessNewFile()`, so the new file is built with the reset factors.

I prefer this to writing 1.0 into the checkers directly. It uses the same setters the diagnosis path uses, and the form stays the one source of the value. If the form's default ever changes, the checkers follow it. This rests on `Init()` resetting `spoiledPointD` to the neutral value, which I still need to confirm in the form. The test pins the result as 1.0 on both checkers, so a wrong assumption there will show up.

The one-storey problem is probably caused by the load setting `cb_Story.SelectedIndex`. That likely fires the same change handler a user's edit fires, and that handler asks about removing storeys ("…削除します") and may rebuild the storey count. The loading code lives outside this test file and still needs a look. The test states the outcome I want: no prompt containing "削除します" appears, `cb_Story.SelectedIndex` is 0, and `Document.Instance.StoryCount` is 1.

Both tests go through real modal dialogs, so I need a helper that can answer them. It starts a timer and finds the last visible modal form. It answers each form only once, tracked in a set, so the timer never touches the same dialog twice. It reads the message-box text through the `msgbox_text` field by reflection when that field is present, and returns the texts it collected. For the open flow, the answer callback spots the file dialog by its editable combo box, types the path and clicks the accept button. It confirms the "既存ファイル開きますか" prompt and cancels everything else. Cancelling any unexpected question keeps the test from hanging, while the collected texts still show that the question was asked. To set up, the one-storey test switches `cb_Story` to index 0 and answers OK to whatever that raises, then saves with `workFilePath` set by reflection into the test directory. It then resets with `NewData_NoCheck` before opening the file.

For the degradation test, I tick existence items and one spoiled item so that dK becomes 0.7, the value the existing test also asserts. Then I run 新規作成 and answer No to the save prompt. A mistake here would leave 0.7 in place, so the test checks both `ExistingChecker.dK` and `ReinforceChecker.dK` against 1.0 to six places.